The test harness's solve() helper assumes every level piece is still in the picker. Once a joker has placed a piece on the board or taken one away, solve() breaks. turnRight() can also spin forever when a piece never reaches its angle. Tests that use jokers and then solve need solve() to finish the level reliably.

Right now solve() calls sendToBoard(piece.index) for every piece from level.getPieces() and then turns it. A joker can already have resolved a piece onto the board or removed it from the picker. In those cases sending it from the picker is wrong, and turning it is either needless or acts on the wrong selection. I'll branch on where the piece actually is. If it's in the PickerArea's getPiecesInPicker(), I send it to the board. If it's already in level.getCurrentPlayedPieces(), I select it with clickPiece. Otherwise the joker took it away, so I skip it. Only pieces that were sent or selected get turned.

turnRight() loops on newRotation%correctRotation>0 with no bound. If the modulo never reaches zero, the test hangs instead of failing. I'll cap it at four clicks. That is probably a full turn, so a stuck piece turns into an assertion failure. None of the new score tests solves after using jokers, so they do not pin down this behaviour.